The quick-pick item tiles on the voucher entry screen no longer work. Clicking a tile does nothing, and the stock and rate lines stay blank. The view model and the stock item data now use different property names, and the tile bindings still point at the old ones. Tiles should add items again and show stock and price, so that fast billing works.

The tile builder binds each button's command to "DataContext.AddItemCommand". It reaches that through a FindAncestor RelativeSource, because the tile's own DataContext is the product. It binds the stock text to "Stock" and the rate text to "Rate". These are string paths, so when the names go stale nothing fails at compile time. The bindings just resolve to nothing, and the tiles look blank and do nothing when clicked. The view model now exposes QuickPickItemCommand, and the stock item DTO carries CurrentStockQty and SalesRate. I'll point the three paths at those names.

I'll keep the RelativeSource walk and the StringFormats ("Stock: {0:0.##}" and "₹ {0:N2}") as they are. Only the path names are wrong. The other row builders, meaning the particular lines, ledger lines, charges, column order and held bills, have the same drift and are being renamed to match as well. A test should load the view with a stub view model and check three things: a tile shows the formatted stock and rate, clicking it runs QuickPickItemCommand, and the product is passed as the parameter if the builder sets one.